The AI wizard never enters its resurrection behaviour. Its resurrection state is registered under the return-to-position state key, so asking the wizard to resurrect has no matching state, and any return-position request runs resurrection logic instead. The AI wizard should resurrect correctly.

In AIWizard's setup, the state machine registers an AIPlayerResurrectionState, but under Constants.ObjectState.ActorReturnPosition. A comment even says the return-position key is mapped to the shared resurrection state. So a ChangeState to ActorResurrection probably finds nothing registered for this wizard. A ChangeState to ActorReturnPosition runs resurrection code, which is not what a caller asking to walk back to position expects. The fix is to register the same AIPlayerResurrectionState instance under ActorResurrection and to update the comment to match.

I am not adding a separate return-position state here. I need to check whether other AI players register ActorReturnPosition with a real state, and whether anything calls it on a wizard. After this change the wizard has no entry for that key. A test should check that a dead AI wizard moved to ActorResurrection runs the resurrection state. It should also cover what happens when ActorReturnPosition is requested on a wizard.